When a connect wrapper is given a host name that cannot form an endpoint address, such as one containing a space, attempting to connect over HTTP ends the whole program instead of failing. Every wrapper type (engine, clip, clip archive, cloud view, cloud view share, notifier) should report the failure promptly from Connect, and its connection thread should keep running, so that one bad host name cannot take down the process.

A host name with a space cannot be turned into an endpoint address. Over HTTP, that failure currently escapes somewhere on the connection thread rather than being turned into a connection status, and an unhandled exception on a background thread ends the process. I still need to check exactly where the address is built in the shared base and in each wrapper. The likely fix is to build the address inside the code that already catches connect failures, or to catch this case on its own, and then report a status other than Connected. I prefer this to validating names in each constructor, because the fault belongs to connecting, and the thread must live on so that later attempts or disposal still behave normally.

The test should build each of the six wrappers with that host name, using the same Tcp, Http and WsHttp ports and the timeout of 5. Each Connect must return something other than Connected, and it must do so within 10 seconds. That pins down the prompt failure rather than a hang. The using block checks that disposal also completes cleanly after the failure.